When an object has a dn but no rn, the rn we derive is wrong if the last part of the dn holds a bracketed value with slashes in it. For example, dn "uni/tn-a/rsbd-[uni/tn-a/BD-x]" should give "rsbd-[uni/tn-a/BD-x]", not "BD-x]". Serialized XML and loaded objects both end up with a bad rn. Only slashes outside brackets should split dn segments.

Today, whenever rn is empty and dn is set, both the XML writer and the attribute reader strip the dn with the pattern "^.*/". Because that pattern is greedy, it cuts at the last slash anywhere in the string. Relative names in this model can embed a full dn or an address inside square brackets, so that cut lands inside the brackets. The fix is to cut at the last slash at bracket depth zero. A .NET balancing group does this within the same Regex.Replace call: push on "[", pop on "]", and accept a "/" only when the stack is empty. I keep the inline call because every class already computes rn this way. That pattern is repeated across many classes, and the same swap has to go into each writer and reader.

Edge cases: a stray "]" with nothing open cannot be consumed. An unclosed "[" leaves the slashes after it nested, so the cut falls before it. A dn with no top-level slash does not match, so rn equals the whole dn, as it does now for a dn with no slash. The reader still derives rn only when dn came first. Tests should check a plain dn, a bracketed last segment with inner slashes, nested brackets, and a dn without a slash, on both the write and read paths.